During a round, touching a container on screen does nothing. Players should be able to tap a container and have it pushed away along the direction they are looking, so that containers can be handled directly by touch in the AR view.

In the game controller's Update, the playing-state case only counts down remainingItemTime and then breaks. No touch input reaches the containers, so there is no way to interact with them by hand. I want a tap to push the touched container along the camera ray. ContainerBox already offers ContactToRay, which takes a point and a direction, so all I need is the hit point and the ray direction. I read only the first touch and act only on TouchPhase.Began, so holding a finger down does not push every frame. I skip the tap when GD.isRayLocked is set, because that flag probably marks moments when ray input has to be ignored.

I build the ray with Camera.main.ScreenPointToRay and use a plain Physics.Raycast. The collider it hits is probably a child of the box, so I look up the box with GetComponentInParent<ContainerBox> on the hit transform. I store the result in selectedContainer and check it for null, since a tap on scenery or the HUD finds no box. A test should check three things: a tap that begins over a container calls ContactToRay once with the hit point and the ray direction, a tap on anything else does nothing, and a locked ray blocks the push.